The chart rendering test covers the plotted series but not the legend. When the legend is visible it should show the series' red line along the right edge of the chart, and a test should catch the case where it is missing or drawn without the series' colour.

The test builds a red spline series with visible data points, shows the form, copies the chart from the screen with CopyFromScreen, and only checks that more than 50 red pixels appear somewhere. Nothing turns on chart.Legende, so the legend path is never drawn. I want to turn it on and check a strip 50 pixels wide at the chart's right edge, full height, for more than 5 red pixels. That should be the legend's line sample. I assume the legend docks on the right, which I still need to confirm in the chart code.

The risk is that the series itself reaches into that strip, which would make the check pass without any legend. So I am narrowing the points' x range from 1–9 to 1–5. That probably keeps the curve out of the right margin, though it depends on how the axis auto-scales, which I should check. The later redraw loop still runs after this and should not be affected.